In the main PMIS window, clicking a menu item for a report that is already open (the salary report, the statistical yearbook report, or the general report form) does nothing visible. The already-open window is not brought forward, so users think the click failed. Also, when an error occurs while opening some of these screens (for example the plan report or the "đang học" screen), the wait cursor stays on after the error. The already-open report should come to the front, and the cursor should go back to normal after a failure.

Today each of these report handlers sets a WaitCursor, builds a fresh instance of the report form, shows the progress bar, and calls CheckExistForm with the form's Name. Only when that returns false does it set Owner to this and call Show. If a copy is already open, the handler simply does nothing with it, so nothing comes to the front. In the catch blocks of frmkehoachBC_Click and frmdanghoc_Click, the exception is logged (and in the first a status message is set), but the cursor is never reset, so it stays as WaitCursor after a failure.

For the reports, these forms are always shown with Owner set to the main window, so an open copy should be in this.OwnedForms. I will look there by Name first. If I find one, I call Activate on it. Otherwise I fall back to the existing CheckExistForm path. I'm not changing CheckExistForm, because I don't know what else relies on how it behaves. I still need to check whether it already does any activation, and whether the new instance that gets built but not shown is cleaned up anywhere. For the catch blocks, I only need to set Cursor back to Default.

The lookup needs System.Linq for FirstOrDefault, which I should confirm is imported in this file. A minimized owned form may need its WindowState restored, because Activate alone may not bring it up. That is worth checking. A test should open each report, click its menu item again, and confirm that the first window comes to the front and no second copy appears. It should also force an exception in the two handlers and confirm the cursor goes back to Default.